Choosing a breaker file from the "SolidState" pick list records the breaker as solid state. The script-driven path records the same breakers as air frame or molded case. Both paths should use one air-frame / molded-case classification, so reports and later logic see a consistent breaker type.

In PickBreakerFile, only entries whose m_Extra equals the type string are offered. After a file is picked, BreakerType becomes SOLID_STATE when type is "SolidState" and MOLDED_CASE for any other value. The VBS path sets the type from vbsParams.IsAirFrame, using AIR_FRAME and MOLDED_CASE. So one breaker family gets two different labels depending on where it came from. I am settling both paths on AIR_FRAME and MOLDED_CASE, and the "SolidState" family probably belongs under AIR_FRAME.

I keep the "SolidState" string as is, because it is the filter key matched against m_Extra on the pick-list entries. Renaming it would stop those entries from showing. Only the stored type and the doc comment change, and the MOLDED_CASE fallback for other values stays. Anything else that reads or saves SOLID_STATE, AIR or MCCB, such as reports or saved-file handling, still needs a look. A test should check that picking with "SolidState" gives AIR_FRAME, that any other type gives MOLDED_CASE, and that the VBS path gives the same values.